The framework's sTextBox currently filters keystrokes and rewrites text behind the user's back. Number boxes drop any key that isn't a digit or one of a few separators, and text boxes swap Arabic ي/ك for Persian ی/ک when focus leaves. Both get in the way and should go. The box should take whatever is typed and keep it as entered. It should still parse numbers and flag wrong input.

Right now sTextBox does four things. It reads its text as a number, tolerating thousands separators and Persian/Arabic digits. It marks itself wrong until the text changes, and OnTextChanged restores _normalBackColor. OnKeyPress sets e.Handled for any non-control, non-digit key outside ".,-٫٬/" whenever ValidationCheck isn't ValidationStates.Text. OnLeave replaces ي and ك with ی and ک in text boxes, unless DisabledReplacePersianChar or ReadOnly is set. Those last two silently change input: keys vanish, and the text shifts after focus leaves. The wanted behaviour is to take what is typed as is.

I'm deleting both overrides outright rather than adding a switch. Keeping the numeric parse and the wrong-state marking covers validation, so bad numbers are still caught after the fact. The class summary must drop the two dropped behaviours. DisabledReplacePersianChar probably has no effect any more, and its uses need a look. Tests should check that a letter typed into a number box appears, and that ي survives losing focus.